The service tests check that interstitials and sharing work, but not two things players depend on. A player who has bought "no ads" must not see an interstitial. The share intent must actually carry the game's store link. Both should be covered so regressions get caught.

The ad test shows one interstitial, runs the engine 0.4 seconds so `AdMobAndroid.isInterstitalReady()` is true again, and then calls `ShowUnityAd`. I want to set the `NoAdsBuy` pref to 1 at that exact point, call `GameConfigs.mee.ShowAd()`, and assert that `shownCount` stays at 1. Doing it after readiness is confirmed matters. Otherwise an unchanged count could just mean nothing was loaded, and the test would not prove the purchase check. The following `ShowUnityAd` assertion still expects one Unity ad, so that path is expected to ignore the pref.

The share test currently checks the action, the type and the final `startActivity` call, but never the text being shared. The mock records calls as strings, so I'll look for any call that contains `putExtra` and ends with the store URL plus the closing parenthesis. A predicate is better than an exact string. It pins the link without tying the test to the extra's key name or any message text in front of the URL.